The local variable that holds the proxy host (from the "ProxyEndereco" setting) is named `endTo`, which is misleading and doesn't say what it holds. It should read clearly as the proxy address so the authenticated-proxy setup is easier to follow and maintain. Behaviour must not change.

When `isProxyAuthenticate` is true, the code reads the proxy host from the `ProxyEndereco` app setting into a local called `endTo`. It reads user, password and domain the same way, builds a `NetworkCredential`, and sets `proxyConfig.Address` to a new `Uri` made by putting "http://" in front of that value. The comment already says the setting holds only host[:port]. The name `endTo` is unclear and gives no hint that this is the proxy address, while its neighbours `user`, `password` and `domain` are plain English.

I'll rename it to `address`, matching the setting ("endereco") and the property it feeds. This is a pure rename inside one block, so the setting keys, the scheme prefix and the credential logic stay as they are. The only other reference is the `Uri` construction, which gets the new name. No test is needed beyond checking that it compiles and the proxy address is still built from the same setting.